Opening a project file builds whatever types the file names, not only the ones the program itself saves. A file from elsewhere could make objects of arbitrary framework types. Loading should refuse such a file before building anything, in both the binary and document formats.

Today `Formatter` hands back a plain `BinaryFormatter` or `NetDataContractSerializer` with no binder, so every type name in the stream is resolved and constructed. Checking the type of the loaded graph afterwards would come too late, because the objects already exist by then. So I want a `SerializationBinder` on both formatters that resolves each name and throws `SerializationException` unless the type is ours or a plain value type the model uses. That means the Calmerix assemblies, primitives, enums, string, decimal, DateTime, TimeSpan, Uri, and the generic collections, with arrays and generic arguments checked recursively.

One edge case is that the document format names mscorlib as "0", so that name has to be resolved against mscorlib's own assembly. The test should save a `StringBuilder` through `BinaryFormatter` into the project path. It should then assert that `ProjectFile.getProject` throws `SerializationException`, which probably loads through the binary path. The existing round-trip checks should keep passing.